In the chapter navigation extension, GetNext keeps its "next chapter exists" check in a flag named previousExists, and its doc comment even calls out the mismatch. This misleads readers. Rename so the name matches what it checks, and tidy the comment, with behaviour unchanged.

GetNext computes nextIndex as Index + 1 and checks that it is at least 0 and below Curriculum.Chapters.Count. It returns Chapters[nextIndex] when that holds and null otherwise, so the last chapter gets null. The logic is right, but the local boolean is called previousExists, probably copied from a previous-chapter counterpart. The summary comment records that quirk instead of fixing it. I rename the flag to nextExists and cut the comment down to "Returns null for the last chapter", which is the one fact callers need.

This is a pure rename, so behaviour stays the same and nothing else needs to change. The unused local index stays; removing it is a separate cleanup. A test should pin down that the last chapter returns null and a middle chapter returns the chapter at Index + 1, so later edits to the bounds check are covered.